The tests in MainWindowFileEditViewTests start the program's window in several places by writing out the constructor and the Start call each time, and one test does it with a given home folder. I want one place in this test class that opens the window, with or without a home folder to reuse. Then every test starts the window the same way, and the way of starting it can later be changed in one spot instead of in each test.

Today each test builds the window on its own with `new MainWindow().Start()`, and `ChosenColumnsAreKeptAfterExitAndRestart` reopens it with `new MainWindow(home).Start()` so it can check that the column choice survives the restart. `StartWithSongs` does the same before it imports the songs. The same expression is repeated in many tests. Any change to how the window is opened, such as setup that must come between construction and `Start`, would have to be made in every test. Other test classes are gaining tests that prepare things (a device folder, a library) before the window starts. That is probably why one entry point is wanted here too.

I'll add a private static helper that takes an optional home. It passes the home to the `MainWindow(string)` constructor when one is given and uses the plain constructor when it is null. Then it calls `Start()`. I keep both constructors rather than always passing a home. A null home then means the same as before, and I don't need to know what the parameterless constructor picks as its default home.

Every caller of the old expression in this file has to move over: `StartWithSongs`, the import test, the CDR target test, and both opens in the restart test. Behaviour stays the same. The restart test still checks that `GENRE_NAME` visibility is kept after exit and a fresh start on the same home, and it now covers the with-home path of the helper. The other tests cover the default path.